The comparison operator enum used to build query filters and WHERE clauses has several names for the same comparison: Greater, More, Less, Lower, Equal, EqualOrHigherThen, LessOrEqual, NotEqual, IsNull. Different modules pick different aliases. Some operator switches handle only some names, so an alias can quietly produce no condition. Every call site should use one consistent set of names with unchanged query behaviour.

In this file the quarantine listing calls SeznamKarantenyBezSU with three filters. The first requires SpisSlDenik to be empty, using IsNull with GString.Null. The other two bound FilterToOrderByColumn strictly between datumOd and datumDo, using Greater and Less. Later, an update of wflsixb/wflhixb keys its GWhereBuilder on ixs_ulo with Equal. Elsewhere the same comparisons appear as More, Lower and EqualOrHigherThen. In one operator switch, LessOrEqual, MoreOrEqual and NotEqual set nothing, so code that sees an alias it does not expect can emit no condition. I'm moving every call site to one name per comparison: Equals, GreaterThan, LessThan, GreaterThanOrEquals and EqualsOrLessThan, with Different for inequality. Once the old aliases are gone, the compiler will flag any call site I miss, which a search would not guarantee.

The delicate case is the null check. I'm replacing IsNull with Equals against GString.Null, so I still need to confirm that the filter translation turns Equals with a null value into IS NULL and not "= NULL". Otherwise the quarantine list silently comes back empty. Both date bounds must stay exclusive, and the ixs_ulo update must still target exactly one task. Tests should check the generated SQL for each case, above all the null filter and the strict date range.